The admin database settings page currently renders nothing useful: the page class has no entry that initialises the shared connection/admin helpers and outputs the settings. Administrators need a read-only view showing the database type, the database file in use, its size and its last change time, plus a way to reach the backup/restore/compact page, so they can check the database at a glance.

The `_Admin_DBConfig` class today holds helpers like `strAnsi2Unicode` and a set of parameter fields, but it lacks the `Sytavex_Net_Page_Init` routine that its sibling admin pages are getting for their own work. I'll add a public `Sytavex_Net_Page_Init` that follows the same order as those pages: init `ASPX_Conn`, `ASPX_Admin_Admin` (probably the login check), and `ASPX_Admin_Function`. I'm also making the class `Partial Public` to match `_Admin_ServiceQQ`.

The page is deliberately read-only. The deployment uses a file database, so I set `IsSqlDataBase = 0` and take `DataBaseName` from `DB`, rather than offering an editable form that could point the site at a missing file. I resolve the file with `Server.MapPath("~/" & DataBaseName)` and report `FileInfo.Length` and `LastWriteTime` in "yyyy-MM-dd HH:mm:ss". The type label still branches on `IsSqlDataBase`, so a SQL Server value would print "SQL Server". The file name goes through `Server.HtmlEncode`. The backup, restore and compact actions stay on DBManage.aspx, and I just link to it.

One edge case is that `FileInfo.Length` throws if the file is missing, so a wrong `DB` setting shows up as an error. A test should confirm that the page reports the actual byte size and timestamp of the configured file, shows the file-database label, and links to DBManage.aspx.